When no clip is set, building the clip mask list throws instead of returning nothing, because the validity check reads the clip model without checking for null. A null clip model should be treated as "not valid" so callers get null back instead of an exception.

Right now IsClipModelValid returns ClipModel.Sequence != null && ClipModel.Track != null. It dereferences ClipModel directly, so when ClipModel is null the property throws a null reference exception. CreateClipMaskList already guards on !IsClipModelValid and returns null, and its comment openly says it throws when no clip is set. That is the opposite of what the guard is for. Having no clip at all is a normal state for an editor component, and it should be handled the same way as a clip with no sequence or track.

The simplest fix is to add a leading ClipModel != null check to the property. Short-circuiting then protects the two member reads, and every caller that uses IsClipModelValid as a precondition, probably including the GetClipEffects and GetTrackSourceCategories paths, gets that protection without guarding each caller separately. The sibling component has the same property and needs the identical change. I'll also update the comment in CreateClipMaskList. A test should pin down three things: a null ClipModel makes CreateClipMaskList return null, a clip missing either its Sequence or its Track also yields null, and a fully placed clip still produces the list.